When no helpdesk address is configured, the settings loader fills it in from whatever URL the current request happens to have, even for an ordinary user signing in. It should instead pick up the site's address only when someone allowed to change the settings visits.

Today, when CSettings loads the strings for an org unit and finds HelpdeskAddress empty, it takes HttpContext.Current.Request.Url and strips "Settings.aspx" from it to propose an address. That happens on any request. So a plain user logging in, or an unauthenticated page hit, can end up supplying the address from a URL that is not the settings page. I will keep the fallback but guard it: the request must be authenticated, and CRoles.ValidateAccess must grant the SettingsDisplay page (with access level 8) to the RoleID in Session. That matches who can actually edit the value. Otherwise the address simply stays empty.

The test goes in the existing settings test. It clears HelpdeskAddress and saves. Then it logs in as "user" and asserts the login lands on Default.aspx. Finally it reloads Settings.aspx as the admin and expects the field to read "http://127.0.0.1:" + Site.Port + "/". That pins down that the ordinary login did not set the value and that the admin's visit proposes the root address.